When a match hero is created, its view does nothing. SetHeroToSlot does not put the hero on the board or link it to its slot, and HeroAppearence plays no animation. Heroes need to sit in the correct slot on the correct side, for the human or the opponent, and play their appearance animation when they enter the match.

Right now HeroController has two empty methods, so a spawned hero view stays wherever it was instantiated, and nothing ties it to a HeroSlot. HeroSlot now carries isHuman and slotID, and the board has one slot per index on each side. So I can find the slot whose side and slotID match the arguments. Then I set the link both ways: HeroModel.slot to the slot, and the slot's hero to the model. The slot needs its hero so that UpdateLifeBar can read Health and MaxHealth. Last, I move the transform to the slot's position. I get the HeroModel with GetComponent because the controller sits beside it on the same object.

A scene-wide FindObjectsOfType search is simple and costs little. Heroes are placed rarely and the board is small. If no slot matches, the hero stays where it is and nothing is linked. For the appearance I add a serialized Animator and play the "Appearence" state, spelled the way the method name spells it.

Tests should check three things. The hero ends at the matching slot's position on the right side. The links between model and slot point both ways. A slot with the same index on the other side is left alone.